When a title's year segment can't be read as a number, the year property returns 0, not the current year it's meant to fall back on. Titles with a malformed or non-numeric year part should keep the current-year default, so unparseable titles don't show year zero.

The getter sets year to System.DateTime.Now.Year as a default. It then takes the year from one of two places. If splitting Title on underscores gives more than three parts, it uses the fourth part. Otherwise it looks for ") - " and reads the four characters after it. Both paths call int.TryParse straight into year. TryParse always writes its out parameter and writes 0 when parsing fails, so any non-numeric segment wipes out the default. The fix is to parse into a separate local and assign year only when TryParse returns true.

In the underscore branch I need braces around the inner if so the else still pairs with the length check. In the ") - " branch I can fold the TryParse result into the existing condition. Tests should check that a numeric fourth segment and a numeric year after ") - " are still returned. They should also check that a non-numeric segment in either form gives the current year, not 0.